In the PPE management view, picking or unpicking devices in the device list should update the view model's device selection, so that the PPE list reloads for the chosen devices. A device that drops out only because the list reloads must stay selected.

The view model keeps its device selection as a collection, SelectedDevices, and watches it: each change reloads the PPE list. The device ListBox's SelectedItems cannot be bound directly in WPF. So the view has to carry the user's picks into that same collection. Assigning a new collection instead would probably cut the view model's watch, so I add and remove entries in place, in a handler for lbDevices' SelectionChanged. It still needs hooking up to the list in the markup.

Reloading can rebuild the device list. WPF then reports the vanished devices in RemovedItems even though the user never unpicked them. I only remove a device if it is still among lbDevices.Items. When adding, I skip devices already in the collection so that no duplicates appear and the PPE list does not reload again for nothing. The items are treated as strings.

This handler only goes from the list to the collection. It does not reselect items after a rebuild. Whether the list shows the kept selection afterwards still needs a look.

Tests should pin down three things. Picking a device adds it exactly once. Unpicking a device removes it. A device that leaves the list during a reload stays in SelectedDevices.